The BicCamera order-list parser sometimes misreads a page. When it searches ahead for the お支払い総額 payment total, it consumes the lines it passes over. Any label inside that stretch, such as 現在の状況 or the start of the next item row, is never seen. Orders end up with the wrong status or are dropped, for example a cancelled store order. Every label on the page should still be parsed after the total is found.

The parser reads the page line by line from a single StringReader and expects each label to sit on the line just before its dd. Inside one branch it searches up to 20 lines ahead for the お支払い総額 dt, and it does this with the same reader. Every line it looks at is therefore gone for the main loop. A 現在の状況 line or the next item's row that falls inside that window never reaches the later checks. That is probably how a cancelled store order on the page ends up misread.

I want the search to stop consuming the shared stream. A StringReader can't be rewound and peeks only one character, so I read the rest of the page once and rebuild the main reader over that text. A second reader over the same text does the search. The main reader is now reassigned, so it can no longer be declared with using. A StringReader holds no resources, so leaving it undisposed does no harm. The search itself stays as it is: the 20-line limit, the read of the line after the dt, and the yen regex. A test should put a cancelled store order on the BicCamera page with a status label inside the look-ahead range, and check that both the status and the amount come out right.